The custom-title document retriever is hard to read and maintain. Its locking is written out by hand with explicit enter/exit bookkeeping in three separate places. Several locals have meaningless names such as str, str1–str3, flag and a "matchOffset" that is really a count. A simple trim-or-null helper is spread over a dozen lines. The companion file watcher has similarly opaque field names. I want this code cleaned up so it reads like normal idiomatic C#, with no change at all in behaviour: the same locking, the same rule reloading, the same document results and the same caching decisions.

Right now GetDocument, Dispose and OnRulesFileChange each copy _rulesLock into a local. Each then calls Monitor.Enter with a ref bool inside a try and releases in a finally only if that bool was set. This is exactly the pattern the C# compiler emits for a lock statement. So it buys nothing, and it buries the real logic of GetDocument one level deeper behind a try/finally whose purpose a reader has to reverse-engineer. The only reason System.Threading is imported is Monitor, so once these become lock (this._rulesLock) blocks the using can go.

I'm choosing the lock statement over, say, a ReaderWriterLockSlim or restructuring GetDocument. The goal is a pure readability pass: same lock object, same scope, same exception semantics. Anything else would change concurrency behaviour and would need its own justification. The early return null paths inside GetDocument still release the lock correctly under lock, just as the finally did. OnRulesFileChange still nulls _loadedRules under the lock. Dispose still calls StopFileWatcher under it.

Inside GetDocument the jump-list branch deconstructs GetRecentFilePathDocument into (str, fileProcessExists). The name str hides what matters: it is the recent file path, and whether it is null drives both the DocumentName fallback to documentNameGroup and the caching condition. Renaming it recentFilePath makes the comment about caching only while the process exists actually readable against the code. The check is unchanged: cache if the path is non-null, or if CheckJumpListFileRetryExceeded(true) says to give up retrying.

CheckValueMatches counts how many times the regex replacement evaluator runs, and returns true if that count is above zero. That way an empty replacement still counts as a match. The variable is called matchOffset, which suggests a position. I'll call it matchCount; the logic stays identical. The argument-reading helper at the end checks args.Length <= index. It then takes args[index], trims it if non-null, and returns null for null or empty. I can express that as args[index]?.Trim() followed by string.IsNullOrEmpty. A null element yields null from the conditional access, and IsNullOrEmpty(null) is true, so it still returns null. A whitespace-only element trims to empty and also returns null. Non-empty trimmed values come back unchanged.

Alongside this, CustomTitleFileWatcher has fields named _profileWatcher, _foldedADWatcher and _oldFullPath, whose names don't describe what they hold. They become _fileWatcher, _folderWatcher and _directoryFullPath, and their handlers are renamed to FileWatcher_Changed and FolderWatcher_Changed. That is the same kind of rename with no semantic effect. The fields are private, but I still need to confirm nothing else reaches them, for example by reflection or in tests.

For tests, since behaviour shouldn't move, I want coverage that pins the existing contract. CheckValueMatches should return true with an empty result when the replacement is empty, and false when there's no match. The trim helper should map null, empty, whitespace and padded strings correctly, and return null when the index is past the end. The jump-list path should fall back to the title group when no recent path is found, and should only cache when the process exists. Raising a rules-file change should make the next GetDocument reload rules. If those pass before and after, the cleanup is sound.